The project's source files carry a long tail of stale and duplicated using directives, many pointing at old AccessoriesManagement and Accessories namespaces. The clutter makes each file's real dependencies hard to see and can break the build wherever those namespaces no longer exist. The wanted outcome is files that import only what they actually use, with no behaviour change.

This file, under namespace SalesShop, opens with a block of imports from AccessoriesManagement (Purchase, gRNFile, Log, RFID, Reports, DROP, Back_Up, Projects, BarcodePrint, Files) and from Accessories (Files.request, Purchase, Reports, Reports.StockShift, Files). AccessoriesManagement.Purchase even appears several times. These look like leftovers from an earlier naming scheme. The same pattern shows up across the project: AForm, PriroTecBackRes, Org.BouncyCastle.Asn1.Cms, a static import of iTextSharp's AcroFields, Guna.UI2.AnimatorNS and various SalesShop sub-namespaces are imported but probably not needed.

I am removing only the directives and leaving the code alone, rather than adding stub namespaces or aliases to keep the old names resolving. The risk is that one of them still supplies a type or extension method that a file uses. So every file has to compile cleanly afterwards, and any type that stops resolving needs to be traced to its current namespace before that import goes. There is no runtime logic to test here. The real check is a full solution build with no new errors and no change in behaviour.